The TCP client for the controller has several robustness faults. When a TLS handshake fails during connect, a plain, unencrypted link can stay open and later sends go out on it. Two sends on one client at the same time can corrupt each other's bytes. If the controller closes the connection, the receive loop ends without any report, so the app does not notice that the link is gone. A second receive call clears the running loop's busy flag. The offline parser reads a frame's length before both length bytes have arrived. All of these should be fixed.

Every connect variant wraps its work in a try, and the catch only calls CloseIfCanceled. That closes the client only when the caller's token was canceled. When useSSL is set and the TLS handshake throws, this.stream is still the plain network stream, and the TcpClient stays connected. SendAsync writes to this.stream, so a later send goes out in plain text on a link that was meant to be encrypted. In each catch, I check whether useSSL is set while this.stream is still not an SslStream. In that case I close outright. Otherwise I keep the existing CloseIfCanceled behaviour. This check also closes the client when a TCP connect timeout happens with SSL requested, because the stream never became an SslStream. That is acceptable, since nothing usable is left on the client anyway. I update the summary comment to say that a failed TLS handshake also closes the client.

Both send methods assign to byteData, which is an instance field. The existing comment already admits that concurrent sends on one client overwrite each other's buffer. The fix is small: I declare byteData as a local in SendAsync and in the other send method, so each call builds and writes its own array. The comment then has to describe the new behaviour. I still need to check whether anything else reads the field. If nothing does, I can delete it.

RecieveOnline and RecieveOffline check !IsConnected || IsReceiving inside the try and throw InvalidOperationException. Because the check sits inside the try, the finally block probably runs on that path and sets IsReceiving back to false. That would mean a refused second call clears the flag of the loop that is still running, and a third call would then be let in. These loops share the parse counters and the length fields as instance state, so two of them at once would garble frames. I move the guard in front of the try and return quietly instead, so a refused call never reaches the finally.

When the peer closes, ReadAsync returns 0 and the do/while ends. The outer while (IsConnected) then starts again, or falls through to return, and nothing tells the app that the link has dropped. I throw after the inner loop instead. If the token is canceled, the close came from our side, because the Register callback calls Close, so I rethrow the cancellation. Otherwise I raise an IOException saying the remote host closed the connection. I still need to confirm that the existing catch blocks route that exception to the link-lost handling the app listens for. The server-side handler's Recieve gets the same treatment, so the two stay consistent. A frame that fills the whole buffer also gives a zero count. After this fix it is reported as a lost link too, and I note that in the comments.

In ParseByteArrayAndTriggerEventOffline, the length is read with SubArray(buffer, 1, 2) once nextMessageIterator > 1. With exactly two bytes buffered, offset 2 has not arrived yet, so the length comes partly from stale buffer content. The condition has to be nextMessageIterator > 2.

Tests should cover several cases. A TLS handshake failure must leave IsConnected false, and no later send must reach the plain socket. Parallel SendAsync calls must each deliver their own bytes intact. A peer close during RecieveOnline or RecieveOffline must surface as a disconnect, while a token cancel must not. A second receive call must return without clearing IsReceiving on the running loop. An offline frame that arrives in pieces, with only the start byte and one length byte in the first read, must still parse correctly.